In the tree-building step of the sorting code, a local variable named `Count` holds the padded width of the current tree level. Next to `list.Count` it reads like a property of the list, and the code is easy to misread. It should get a name that says what it holds. Behaviour must stay exactly the same.

Right now `Count` starts at 1 and doubles while it is below `list.Count`. That gives the smallest power of two that is at least the element count. The outer loop runs while it is greater than 1. Each round halves it, and the new level is padded with -1 up to that size so the 2i+1 child layout keeps working. The name is the problem. It looks like a property and it sits right beside `list.Count` and `currentCount`, so a reader can easily mix up the padded width with the real element count. I'll rename it to `width`, which matches the existing comment calling it the tree's width, and update the English comments to use the new name.

This is a pure rename, so the doubling, the halving and the padding condition `j < width` stay exactly as they are. Edge cases, such as a single-element list where the loop never runs, behave as before. A test should check that the tree levels, including the -1 padding, come out the same for inputs like five elements, where the width goes 8, 4, 2, 1.